The code has misspelled public names and vague local names that make it harder to read and search. The save helpers are called `SaveToBinnary` and `LoadFromBinnary`, and the roulette item method is `SetRandomQuantuty`. In the colour-by-numbers code and the item preset preview, names like `str`, `tmp`, `tmpNum` and `clre` hide what the values are, such as a prize key, a sampled pixel or a side colour. Please fix the spellings and give these locals meaningful names. Behaviour must not change. Existing saves, PlayerPrefs keys and tests must keep working.

Today `Serialization` exposes `SaveToBinnary(path, bool[])` and `LoadFromBinnary(path, out bool[])`. `ColorsByNumbers` calls the save twice, once in each fill path, so progress is written on every fill. It calls the load once, when setting up a picture. The tests call the save directly to seed picture files. `RouletteManager` has `SetRandomQuantuty`, which it calls for every item when it splits chances. The spellings are wrong, and anyone who searches for "Binary" or "Quantity" misses these methods. The locals are a separate problem. In `ColorsByNumbers` the prize key is built into a variable called `str` in two places, and `ColorsByNumbersHelper` does the same twice more. The sampled texture colour is `tmp`, and the picker grid loop variable is `clre`. In `Item`, the preview code uses `tmp`, `tmpNum`, `indexTmpColor` and `tmpColor` for a texture, a texture index, a colour index and a side colour.

The fix is a plain rename. `str` becomes `prizeKey`, `tmp` becomes `pixel` for the sampled colour, and `clre` becomes `pickerGrid`. In `Item` I use `texture`, `textureIndex`, `colorIndex` and `sideColor`. The methods become `SaveToBinary`, `LoadFromBinary` and `SetRandomQuantity`. I could keep the old method names as forwarding wrappers marked obsolete. That only helps if callers live outside this project, and the helpers sit in the project's own namespace with all the callers I know of in it. So I am renaming them outright and updating every call site, which leaves no second spelling behind.

The main risk is changing data by accident. Only identifiers may move, never the string literals. The prize key format must stay exactly as it is: "ColorsByNumbersPrize" plus category plus index, and the underscore form when the category is above 10. PlayerPrefs already written on players' devices depend on it, and so does the helper that counts completed levels. The save path, built from `saveFilePath + saveFilePrefix + category + "_" + index`, must also stay unchanged so existing picture files still load. The branch that treats a short save as fully filled must keep its condition exactly as it is. That condition is `successSequins.Length < currentSequins.Count` and the prize key being present.

Beyond `ColorsByNumbers`, the `Serialization` definitions, `ColorsByNumbersHelper`, `Item`, `RouletteManager` and the test file all need their names updated. Because `SetRandomQuantity` is public on a `MonoBehaviour`, it could be wired by name from a scene or prefab event, and a rename would break that without any compile error. I need to check the assets for references to the old name. The same check applies to anything that finds the Serialization methods by reflection or by string.

For the `Item` preview, the colour rule must stay as it is. Index 7 means white, -1 means grey, and any other index reads from `colors2`. The other preset path reads from `colors`, with -1 meaning grey. Only the names around this logic change.

Testing is mostly the existing suite. It already writes picture saves with the save helper and reopens the pictures. It asserts the prefs contain "ColorsByNumbersPrize_11_1 = 1". It also checks that a two-element save for a finished category-11 picture makes every sequin count as filled. If those tests pass after switching to `SaveToBinary`, the file format, the key strings and the short-save recovery are all unchanged. A full compile also confirms there are no callers left on the old names.